The utility web service's partial class files don't build together. Some pieces sit in a different namespace from the rest of the service, and they refer to virtual-meeting type values by names that don't match how the enum is actually spelled. The goal is for the utility service and its request/response types to compile as one class under the service's namespace. Appointment virtual-meeting info, such as the no-meeting case and Zoom, must keep working as before.

This file declares a partial piece of `utility` under `MiteRen.ws`, but the service is now meant to live in `SecondOpinion.ws`. Partial class pieces only merge when they share a namespace, so this piece currently becomes a separate type. It then can't see the nested request/response classes declared elsewhere. Moving the namespace to `SecondOpinion.ws` breaks the implicit resolution of things under the `MiteRen` root. So I'll add a `using MiteRen;` at the top, keeping `VMeetingType` and the other `MiteRen` types in scope. That seems better than fully qualifying every use. I also have to check that nothing else still refers to `MiteRen.ws.utility`, and the sibling file has the same kind of stale `using MiteRen.ws`.

The code also compares against `VMeetingType.NONE`. The enum's member appears to be `None`, since the sibling file uses `Other` and `Zoom` in Pascal case. In the appointment-info block, the `vMeetingType != None` check decides whether to load the `VMeeting` row. In the other method, the default value and `case 0` of the `vmgm.Type` switch both need the corrected name. The integer mapping of 0 to `None` and 1 to `Zoom` stays as it is. A test should cover an appointment with no meeting row, which should leave the type at `None` and skip the meeting lookup. It should also cover one with type 1, which should come back as `Zoom` with its join URL.